The device test fixture can start the emulated device and report its folder, but tests have no way to decide which tables the device has saved. Connect, table listing, new and delete tests need to start from a known set of tables, or from none at all.

Today the Device fixture starts a process, reads its "folder: " line into Folder, and stops. Whatever table file happens to be left under that folder is what the app sees, so a test that expects the combo box to hold only "Empty", or "Empty", "Pumps" and "Tanks", depends on earlier runs. The device serves its saved tables from wwwroot/rdt/rdt.zip, which holds an rdt.xml of definitions. So I will write that archive directly from the test. I will delete the zip every time, leave it absent when null is passed, and otherwise write "<definitions>" around the given XML. Building the archive with System.IO.Compression is simpler than driving the app to save tables through its own UI. That would make every test depend on the save path.

A static Table helper builds one table element. It has the four name, address, type and value columns, a rate of 1000, and the caller's rows. Test classes then set the tables in their constructor. StartTest passes null. TablesTest passes Pumps with one Speed row, and Tanks with none. Tests should check that the tables listed after connecting match exactly what was written.